Room statuses read from devices such as "WARNING,Lamp hot" should appear in the room grid and in alert mails with the status word in upper case, matching the device replies, e.g. "WARNING (Lamp hot)". The status icon in the grid must keep showing the same image for each status.

Status text comes from the enum member's name, so "Warning" prints as "Warning". The clean fix is to rename the members ERROR, WARNING, NOTICE, UNKNOWN and OK to upper case, so the enum name is exactly what is shown. A lookup table of display strings would also work, but it is a second list that could drift from the enum. Parsing reply text does not depend on case, so upper-case device words still map to the right member. On and Idle keep their names, so "On" still prints as "On".

In this icon control, the switch on value.Status has to use the new names or it will not compile. The mapping stays the same: ERROR shows the error image, NOTICE the Notice image, WARNING the warning image, and UNKNOWN falls through to default with the error image. Idle and On are untouched. The default status filter's list also needs the new names. Other places that use these members probably need updating too, so I will search the project. Tests should check that "warning,Lamp hot" becomes WARNING with the description "Lamp hot" and prints as "WARNING (Lamp hot)". They should also check that " ON " becomes On, and that "1500" becomes UNKNOWN with the whole text kept as the description.